The method that fetches the migration status has two consecutive checks on the response's success flag, one for failure and one for success. This duplication makes the control flow harder to follow. It should read as one success/failure branch, and the returned results should stay exactly as they are now.

The code first handles a case that returns a BadRequest failure. It then checks `!response.IsSuccessStatusCode` and returns `Result<MigrationStatus?>.Fail` with `ResultErrorCode.Unknown` and the reason phrase. Right after that, it tests `response.IsSuccessStatusCode` again to read the content, cache the status for 15 minutes, and fall through to `Ok`. The second test can only ever be true at that point, so it is redundant, and a reader has to work that out.

I'll fold the failure return into an `else` attached to the success block and delete the standalone negative check. Behaviour stays the same. A failing non-BadRequest response still returns Fail with Unknown, and a success response still deserializes, caches and returns Ok. Nothing else in the file needs to change. Tests should confirm that a non-success status other than the BadRequest case yields Unknown with the reason phrase, and that a success response caches the status and returns Ok.